Across the game scripts, zero vectors and the radians-to-degrees conversion are written out by hand as literal constructions and manual 180/π arithmetic. I want these replaced with Unity's built-in named equivalents so the code reads consistently and is easier to maintain, with no change in behavior.

In PlayerController, the arrow yaw angle jd is computed from Atan2 of the absolute ball offsets and then multiplied by 180f divided by Mathf.PI. When the ball is caught, the Rigidbody velocity is cleared by assigning a freshly built Vector3 of three zeros. The same patterns repeat in lwplayer, EnemyController, menkuan, GoalTrigger and NetworkBallController. RotatingHalo also spells out its rotation axis as a literal negative-x vector. The result is inconsistent, noisy code, and the intent has to be read out of the arithmetic.

Unity already provides Mathf.Rad2Deg, Vector3.zero and Vector3.left, so I switch to those in place. The values are equivalent, and 180f/PI versus Rad2Deg can differ at most by negligible float rounding, so gameplay stays the same. I leave non-zero literals such as the ball reset position untouched, because they carry real data. There is no new logic to test. A quick play check that the arrow still points at the ball, and that catches and goals still stop the ball, should be enough.